The peripheral reboot flow still reaches the bridge through the static AppControllerService and reaches the core service through App.Current.Service. Both should go through the bridge and core service accessors that the rest of the peripheral update code now uses. Reboot behaviour should stay exactly the same.

When the reboot page appears, it sets AppControllerService.Rebooting = true and asks AppControllerService.IsEsp32() what kind of device this is. On esp32 it calls AppControllerService.Disconnect(false). Otherwise it waits 5000 ms and then sends the reboot command through App.Current.Service.PeripheralUploader. After that the 120000 ms timeout timer starts. The other peripheral update files are being moved onto BridgeData.Current for state queries such as IsEsp32, onto BridgeService.Current for actions such as GoOnline, Disconnect and UploadSpecificVersion, and onto CoreService.Current instead of App.Current.Service. This page is one of the places still using the old paths.

I will make the same substitutions here. The rebooting flag is the one change that is not a plain rename: I will replace the direct property write with a BridgeService.Current.OnRebooting() call. I still need to check that this method does at least what setting Rebooting did. The branch logic, the delay and the timer values stay as they are. A test should check that an esp32 device gets a disconnect without a reboot command, and that any other device gets the reboot command after the delay.